The COM registration and unregistration paths and the classes-key redirect keep locals that capture return values nobody reads. They make readers think the result matters and draw unused-value warnings. The dead assignments should go, and registration behaviour must stay exactly the same.

In both the registration and the unregistration branch, the code calls `app.RedirectClassesKey(true)` so that COM writes land in the per-user classes key rather than machine-wide. Each branch stores the returned key in a local `reg`, and I need to confirm that neither method reads it afterwards. Inside the redirect helper, the result of `RegOverridePredefKey(HKEY_CLASSES_ROOT, hkey)` goes into a local `l` that is never used. The helper still returns `reg` to its callers. These are plain dead stores. I am dropping the assignments and keeping the calls as statements. That keeps the redirect and its ordering before `Assembly.LoadFile` and the `RegistrationServices` calls intact, and the comments explaining that ordering still apply.

This does not change behaviour. The returned key was not being disposed through those locals, and the override's status was not being checked through `l`. Handling that status would be a separate change, not part of this one. A test should show that registration still creates per-user entries and that unregistration removes them.